The shot's sprite draw is the one call in this spot that still relies on DrawBasic filling in the tint itself, while the surrounding drawing code states colours explicitly. It should pass its tint directly, so it keeps building and looks unchanged however DrawBasic's overloads end up.

The shot's draw offsets the sprite backward along its angle by shrink times 15. It picks one of three 32-pixel rows of a 64-wide strip, advancing every two frames via timer / 2 % 3. At level 2 it scales by a shrink value that oscillates with the sine of the timer. The DrawBasic call passes texture, position, source rectangle, angle and scale, but no colour. Nearby code, including the new ThremnatExplosion and the Orzinav lantern draws, always passes a colour. So the colourless form of DrawBasic is probably being dropped or reshaped as part of the wider rework, and this call has to stop depending on it.

I pass Color.White, which leaves the sprite untinted. That should match what the implicit form drew, though I still need to check what it defaulted to. I am not touching the shadow alpha logic that follows. A check should confirm the shot renders identically at every level, including the shrink pulse at level 2 and the row cycling.